Resuming all downloads can crash the app when a download has just finished, failed or been canceled. This happens because the queued resume still runs on the UI dispatcher afterward. Such a resume should do nothing, not throw, so resume-all stays usable while downloads complete.

The resume handler queues its work with UIDispatcher.BeginInvoke. Inside that work it casts the sender's _fileDownloader to HttpFileDownloader and reads _downloadWorker straight away. It already checks the worker for null, but it never checks the downloader. A download that finishes, fails or is canceled before the dispatcher runs the queued action has probably cleared _fileDownloader by then, so the read throws a null reference on the UI thread. I'll read the downloader into a local first and treat a null one like a null worker: there is nothing to resume. Guarding inside the queued action matters. Checking before BeginInvoke would still leave the window between queuing and running open.

The test needs to hit that window. After DownloadFiles, I spin until the partial file, named with PartialDownloadSongExtention, exists and has FileServer.Data's full length. Then I sleep briefly and call ResumeAllDownloadFiles(PauseType.Regular) while the completion is still waiting on the dispatcher. Pumping should then report the finish with the right Guid and no exception.